The "recording started" and "trip started" notifications in the MyDrive Android component are built without a small icon. Android requires one, so these notifications can fail to post or show up broken. Both should display reliably, using the app's icon.

Both notification builders use NotificationCompat.Builder with ChannelId and set a category, title and content info, but neither calls SetSmallIcon. Android treats a small icon as mandatory. Without one the notification is probably rejected or replaced by a generic placeholder, depending on the OS version. That explains why the recording-started and trip-started alerts are unreliable. The two builders differ only in title, so both need the same fix.

I'll pass context.ApplicationInfo.Icon to SetSmallIcon. That reuses the launcher icon already registered for the app and needs no new drawable resource. A dedicated monochrome status-bar icon would look better on newer Android versions, but it means adding an asset, and the goal here is a notification that appears at all. A test or manual check should post each notification and confirm it shows with an icon rather than being dropped. The channel setup in the constructor stays as it is.